In the Assault level, the bases' turrets are hulls with nothing on them. A turret has a ShipInfo, a collider and its team, but no gun and nothing that aims or fires. Enemy ships can sit right beside a red or blue base and take no fire from it. A base turret should turn on its own to the nearby enemy it ranks first, with fighters ranked ahead of corvettes and the bigger classes, and fire at it until it is hit. No player should be needed in its seat. Without that, the bases cannot defend themselves at all.

Right now the base prefab gets its collector wired in, and Turret() builds a Station of type TURRET and class CORVETTE. After that nothing arms it. The level spawns the turret through the TurretSpawner on "Turret Spawner 1", and its turretPrefab is only that bare station. So the behaviour game code expects, a gun driven by a BotGunner that takes its targets from a FlagshipTurret, has nothing to run on.

I want to reuse the ship-building helpers in this file rather than write a separate turret builder. Gunner, Launcher and Arm already produce a seat with controls, a launcher and its weapon hookup, and every ship's gunners go through them. They take a Ship record, so I'll make one around the turret's transform: its ShipInfo, its SphereCollider radius and the armory, with ship pointing to itself. Then one gunner seat, one launcher firing MEDIUM_BULLET as "Medium Turret" from two barrels, and a BotGunner with mySeat of -1 so it fires with the seat empty.

There are a few details to get right. A turret sits at a fixed spot, so its arc has to cover every side: left and right limits of 180 and up and down limits of 80. Recoil should be zero, or a mounted gun would kick itself off aim with every shot. The FlagshipTurret priorities go from 1 for fighters up to 5 for flagships, which is probably what makes a fighter win over a corvette. That still needs a check against how FlagshipTurret ranks them. I'll call the builder from the same place as the collector wiring, on the spawner's turretPrefab, so every spawned turret copies it. The comment on Turret() should say where its gun now comes from.

The test should host the level and wait for a red (team 2) FlagshipTurret to exist. It then places a blue corvette 300 out along the base-to-turret direction and a blue fighter 400 out and 100 up, both off the turret's rest line. It should assert that the BotGunner's target becomes the fighter, that the fighter loses hit points, and that the gun ends up within 10 degrees of the fighter. The corvette's hit points should stay at their maximum.